Three problems show up around startup, user change and session expiry. The local database tables are created in the background after the shared connection is handed out, so early queries can hit tables that do not exist yet, and a creation failure is lost silently. When a different user logs in, the previous user's permissions stay in the local database even though every other user table is wiped. When an auth error occurs, the app no longer reliably ends up with login as the only page, because the cargo list is no longer the root page. All three should behave correctly.

The connection registration uses an async lambda in OnActivated. It starts three CreateTablesAsync batches on the one shared SQLiteAsyncConnection and awaits Task.WhenAll. Autofac does not await that handler, so the resolve returns as soon as the first await yields. Whoever resolves the connection first can query before the tables exist, and any exception stays inside a handler nobody observes. I want the first resolve to wait until all three batches finish and to see their failure. I make the handler synchronous and block on Task.WhenAll(...).GetAwaiter().GetResult(). The batches still run concurrently, and the wait comes only once because the registration is SingleInstance. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException. Blocking the thread that resolves first is acceptable at startup. It should not deadlock, since the async connection probably does its work off the calling context, but I still need to check where that first resolve happens.

In the user-change handler, every local table is deleted in a fixed order except PermisoUsuario, although its table is created at startup. A new user therefore inherits the old user's permission rows. I add its delete at the end, after CargaTieneEmpresa and Empresa, and update the comment so it describes the new order.

The auth-error handler inserts the login page before ListaCargasViewModel and then pops to root. The cargo list now sits inside RootTabbedViewModel, which is the real root, so the insert has to target RootTabbedViewModel. Only then does popping to root leave login as the single page. I still need to confirm that the navigator can find that view model on the stack and insert before it.

Tests should check four things. After the first resolve, a query against each model's table succeeds. A failing CreateTablesAsync surfaces its exception from the resolve. After a user change, PermisoUsuario is empty along with the other tables. An auth error leaves the login page as the only page on the stack.